Reading TimezoneInfo on a SensorCreateRequest throws whenever Timezone is missing or holds an id the system doesn't recognise, such as "Mars/Olympus". Any caller touching it must guard against exceptions. Instead, such sensors should fall back to UTC, so reading the property never fails.

TimezoneInfo is computed on every read and marked JsonIgnore. Today it hands Timezone straight to FindSystemTimeZoneById. That call throws when Timezone is null, since the property is nullable, and it throws TimeZoneNotFoundException for an unknown id. A request deserialized without a timezone, or with a bad one, therefore blows up the first time anything asks for its zone. I'd rather not wrap the existing call in a try/catch. TryFindSystemTimeZoneById expresses the same lookup without exception flow. I check for null first, return the found zone on success, and return TimeZoneInfo.Utc otherwise. The property stays computed and JsonIgnore, and the doc comment changes to say UTC is the fallback.

Tests should pin both fallback paths with Assert.Same against TimeZoneInfo.Utc. One case omits timezone entirely. The other uses "Mars/Olympus". The existing test that expects a throw gets renamed and inverted. A valid id like "Europe/Moscow" must still resolve, and timezoneInfo must still stay out of written JSON.